The field-management class holds the database names, the Sitecore factory and the document builder options, but it cannot report anything about the fields those options exclude. We need to see the excluded template fields, each with its name and field type, looked up across the configured databases, so that callers can show or use them.

Today the class only stores m_DatabaseNames, m_SitecoreFactory and m_DocumentBuilderOptions from its constructor, and nothing turns ExcludedFields (IDs) into anything readable. I am adding a ListFieldInformation method. For each excluded field ID, it looks the item up in every configured database. A database is resolved through m_SitecoreFactory.GetDatabase and is skipped when it is null or fails IsDatabaseValid. For each item found, it builds a FieldInformation from the item's Name and its "Type" field value. I materialize the result with ToList so the database lookups run once and not on every enumeration.

There are some edge cases. An ID missing from a database returns null, and I filter those out. An ID present in several databases, such as master and web, probably yields a duplicate entry. I am not deduplicating yet, and that still needs a look. A test should pin down three things: invalid or null databases are skipped, unknown IDs are dropped, and the name and type are carried through.